View scripting breaks in two ways. If the column list has two columns with the same name, building the index-size budget throws a duplicate-key exception, and no script comes out. Separately, the script that expands a tree qualifies the join column with the wrong alias, so the generated T-SQL does not run or joins wrongly. Both paths should produce a correct script: duplicate names counted once in the budget, and a join that uses the right alias.

The index budget puts the columns in a dictionary keyed by name. Before SQL 2005 it takes every column; from 2005 on it takes only those in `sortColumns`. `ToDictionary` throws as soon as two columns share a `Name`. In either branch that kills script generation, even though all we need is a size total. I'll group by name and keep the first column of each group. That matches how the budget is meant to work: a column counts once toward `maxIndexSize`. A `Distinct` on the columns wouldn't help, because two distinct column objects with the same name are exactly the problem. Making a dictionary that skips duplicates would need more code than the grouping. If two same-named columns have different types, keeping the first is an arbitrary choice, but it is deterministic. That is probably acceptable for a rough budget.

In the tree-expansion format string, the `SELECT` and `FROM` use the `{10}` alias for the source table. The join condition, though, reads `{0}.[{7}]`. Argument 0 is something else, probably the view or table name, not the alias. So the condition points at a name that isn't in scope inside that `INSERT ... SELECT`, and SQL Server will probably reject it. It should be `{10}.[{7}]`, the same alias as the rest of the statement. Nothing else in the format needs to change, and `args` stays the same.

Tests should cover two things. Script a view whose columns contain a duplicate name, for both the pre-2005 and the 2005+ version paths, and check that no exception is thrown and that the size is counted once. Then check that the generated expand-tree SQL uses the alias on both sides of the `ON` clause.